When a report is exported to Excel, a cell whose text reads as a date before 1900 can't go in as a real date, because Excel has no serial number for such dates. A placeholder like "01/01/1753 00:00:00" should stay the text it was written as. Dates from 1900 onward and bare times of day should still become real Excel values.

Today setCellText tries each date and time pattern in "GgdtT" with DateTime.TryParseExact using NoCurrentDateDefault. The first pattern that parses wins, and the cell gets a DateTime, or a TimeOfDay when the parsed year is 1. Nothing checks the year, so a text such as "01/01/1753 00:00:00" is treated as a date even though Excel's calendar starts in 1900. I want the year check inside the FirstOrDefault predicate. A pre-1900 parse then fails every pattern and the cell falls through to the text branch. Checking after a match was picked would miss that fall-through. Year 1 still has to pass, because that is how a time-only value shows up. I'll also update the method comment.

The test should pin a brought-forward row. Its column 1 must keep "10/02/2026" and its column 2 must keep "01/01/1753 00:00:00". The other checked cells must stay as they are.